The named parameters of the `DBAppSetting` constructor have been renamed, and the trimming option is now called `trim` instead of `trimmed`. The F2Manager setting declarations still pass `trimmed: TrimSetting.NoTrim`, so they no longer match the constructor and the server project will not build. These declarations need to compile against the new parameter names. Their behaviour must stay exactly as it is. In particular, every one of them must keep opting out of trimming, because several hold templates, prefixes or file names where surrounding whitespace may be meaningful.

Each F2Manager setting is a static readonly `DBAppSetting<T>` built with positional arguments for key, default, description, privileges, group(s) and flag. The ones being edited here end with the named argument `trimmed: TrimSetting.NoTrim`. Some settings pass a single `DBAppSettingGroupEnum` and some pass a `List<DBAppSettingGroupEnum>`. Their flags also vary: some use `DynamicShared` and some use `Global`. The trailing trim argument is identical across all of them.

The constructor's optional parameters are being renamed. In the MergeParty settings, `parseFainledHandler` becomes `onParseFailed`, `makeEmptyStringNull` becomes `emptyIsDefault` and `createdInCorePrivavia` becomes `logErrorIfNoItemInDataBase`. The trim parameter is now `trim`. C# binds named arguments strictly by name, so every `trimmed:` in this file turns into a compile error even though the value and its meaning have not changed. No other argument here is passed by name. The trim option is the only thing I need to touch in this file.

I could pass the trim value positionally instead, but I don't want to. The optional parameters that sit between the flags and the trim option (the parse-failure handler, the empty-string handling and probably the logging flag) would then have to be spelled out. That means restating their defaults, and if anyone reorders them later the arguments would quietly shift to the wrong parameters. Another route is an extra constructor overload that still accepts `trimmed`. That would keep two spellings alive and risks ambiguous overload resolution with the optional parameters. Renaming the named argument at each call site is the smallest fix that keeps the meaning. It also matches how the MergeParty file is being updated.

I have to keep the value as `TrimSetting.NoTrim` everywhere. Several of these settings are formatting templates with `{0}`/`{1}` placeholders, title prefixes, a `$$...$$` token value and a file name. A leading or trailing space in any of them may be deliberate and must not be stripped. Both the single-group and the list-of-groups constructor forms are used here. I should confirm that both overloads exposed the rename under the same name `trim`. If only one did, the settings using `F2ManagerApprovalGroup` or `F2ManagerMeetingGroup` lists would still fail. The boolean settings, such as `PrependSequenceNumberAdHoc` and `PersistAnnotationsInFolder`, also carry the trim argument. The same rename applies to them even though trimming probably makes no practical difference for a bool.

Beyond this file and MergeParty, I still need to search the whole solution for `trimmed:` and for the other old names (`parseFainledHandler:`, `makeEmptyStringNull:`, `createdInCorePrivavia:`). Any remaining use breaks the build the same way. I'll also look for calls where these arguments are passed positionally: they compile fine but deserve a check that their positions still line up with the renamed parameters. Some settings between the ones I'm editing, such as the "hh:mm" time setting and the chat enum setting, pass no trim argument. They need nothing here.

The main check is that the server project builds. Beyond that, a test should confirm that the trim behaviour is preserved. Storing a template or prefix value with leading and trailing spaces in one of these F2Manager settings and reading it back should return it unchanged. A setting declared without the trim argument should keep whatever the constructor's default is. Including one setting from each constructor form, single group and list of groups, would show that both overloads route `trim` correctly.